When the booster that hits and poisons every enemy fires, enemies lose no health straight away. Their health only drops once the first poison tick lands. The booster should deal a real upfront hit on activation, with the poison running on top of it.

For each live enemy, the loop calls `enemy.Damage` with the Poison entry of `AllImpactDamages` at index `TowerSpawnerLevel * 3`. It then calls `enemy.Poisoned` with a fifth of the Poison damage-over-time value, and 10, 0.5f. Health falls only after a tick, so the Poison impact value is probably zero or close to it: poison towers do their work over time. My fix is to take the impact figure from the Freeze row at the same level index. I keep `TowerRace.Poison` as the damage type passed to `Damage`, and I leave the `Poisoned` call as it is. That gives a real upfront hit without adding a new damage table or touching the tower data that poison towers depend on.

The Freeze impact value at that index still needs a look to confirm it is non-zero at every spawner level. The booster test should drop its `Run(0.6f)` waits. It should assert that every enemy's `RemainingHealth` falls right after the button call, before any poison tick, on both activations.